The catalogue centre (tile 4.0) cannot open the reference catalogues. Users have to reach that window some other way. Add an entry 4.7 to the centre that opens the reference catalogues in the same way entries 4.4 and 4.6 open their windows, so every catalogue tool is in one place.

In the catalogue centre dialog, the custom, import and exchange entries each call OpenInvisibleMainRoute with a route name. A chain of case-insensitive target comparisons then maps that name to a method such as ShowCustomDisciplines or ShowW6400DisciplineExchange. No name there leads to ShowBW0300ReferenceCatalogs, so a new button has nothing to route to. I am adding a "catalog-reference" branch next to the other catalog routes. I could open the window directly from the button, but the routed path keeps the new entry consistent with 4.4 and 4.6, which already go through the route. The matching comparison ignores case, the same as its neighbours.

The centre's layout also has to change. It gets a sixth row for the 4.7 button, which takes its label from BW0300ReferenceText.T("title"), and the back button moves down one row. A test should start the dashboard, activate tile "catalog" and click 4.7. It should then check that the reference window opens and that its grids hold rows, and that no exception escapes.